The document library's repository watcher handlers (rename, delete, create, change) sometimes throw when the library is disposed while a file-system event is being handled. Each handler checks the cached site data for null at the start, but disposal can clear the cache and null it out after that check has passed. The handler then fails partway through its work. Events that arrive during shutdown should never throw. A handler that started before disposal should finish quietly, and one that starts afterwards should return early. The code comment at the disposal site should say exactly which of these two cases it covers.

Right now the four watcher handlers, Watcher_Renamed, Watcher_Deleted, Watcher_Created and Watcher_Changed, all start with `if (_data == null) return;`. After that they read the `_data` field again and again: in `lock (_data)`, in `_data.ContainsKey(...)`, and in `_data[directory]` or `this._data[directory]`. The disposal path calls `this.Clear()` and then sets `this._data = null`. Watcher events probably come in on a different thread from the one doing disposal, so the field can become null between the initial check and any later read. If that happens, `lock` on a null reference throws, or the indexer or ContainsKey call throws. Nothing in the handler catches it.

The cause is that the handlers read a mutable field several times and expect it to stay the same. The comment at the disposal site says that nulling `_data` makes in-flight handlers return early. That only holds for handlers that have not reached their null check yet.

My fix is to copy `_data` into a local `Dictionary<string, SiteData> data` once, at the top of each handler. The null check, the lock target, the key lookups and the SiteData calls then all use that local. Once a handler is past its check, it holds a reference that cannot turn null under it. It locks the same object it reads from, even in Watcher_Renamed, which takes the lock more than once, for the old and new locations.

The code suggests two other approaches. One is to hold a single lock for the whole body of each handler, with disposal taking the same lock. That would make disposal wait behind watcher work, which includes building file and folder items from the repository and may involve I/O. It would also widen the locking contract more than this problem needs. The other is to add a separate sync object. That doesn't help, because the handler still dereferences the field outside any lock it shares with disposal. Taking a snapshot is the smallest change that removes the dereference of a null field.

There is a consequence I accept. A handler that is already past its check keeps working on a dictionary that disposal has just cleared. Its `ContainsKey` calls will then mostly return false, so it does nothing useful. Whether `Clear()` takes the same dictionary lock while clearing still needs a look. If it does not, a handler could run ContainsKey on a dictionary that is being cleared at that moment. I'll check that, but it is a separate issue from the null dereference. Handlers may also still raise FolderChanged or similar events after disposal has begun. I am not changing that. I am updating the disposal comment to describe what actually happens: handlers that start later return early, and one already past the check works on the cleared cache it took. No other file needs to change, because the field and its type stay the same.

For tests, the straightforward case is to dispose the library and then raise each watcher event. Every handler should return without an exception. The interesting case is the race. A stress test could fire created, changed, deleted and renamed events from several threads while another thread disposes the library. It should confirm that no exception escapes any handler. Before disposal, the tests should also confirm that a created file shows up in its directory's SiteData, that a delete removes it, and that a rename moves it. That shows the snapshot leaves normal cache maintenance unchanged.